The level-up maths for players, orbs and the shared number type is cluttered with explicit numeric casts that add nothing, such as casting the level to float or double before handing it over. They make the formulas harder to read and review. The code should read plainly, and every computed power and cost must stay exactly as it is today.

In the player level-up routine, the level is cast before it is used. It is cast to float when it builds the NumberValue that multiplies _power. It is cast to double in three of the Multiplied calls on _psLP: one in the branch for level 10 and below, and two in the later branches. The orb cost code casts the level to float before wrapping it. NumberValue and ConstGameData have similar casts and throwaway locals like val. I want to drop the casts and pass the level directly.

The risk is overload resolution. A cast may have been the thing that chose a particular NumberValue constructor or Multiplied overload. If NumberValue has an int or long constructor, or Multiplied has an integer overload, the uncast level will now bind there instead of the float or double path. I need to check those overloads against the type of _level. An integer path would probably avoid the float split and round step, but it must still produce the same value and column count. A test should pin the power and the levelUpCost at levels 1, 10, 11 and a higher level, plus orb level-up costs, against today's output.